When timers are cancelled with the callback flag turned off, running timers are dropped silently, so anything waiting on a timer's callback (such as a helper's dance) never finishes and is left hanging. Cancelling all timers should always notify each running timer with CANCEL, whichever flag the caller passes.

Right now CancelAllTimer copies `timers` into an array, clears the list, and calls CancelWaitTime on each copied timer only when bCallback is true. When a caller passes false, the timers disappear with no CANCEL callback. Some flows probably finish only through that callback (the helper's dance ends there), so they stay stuck. That is the cause: the false path breaks code that relies on hearing CANCEL.

I'll make the loop run unconditionally and update the summary to say both calling forms cancel the same way. I'm keeping the bCallback parameter so existing call sites still compile. Removing it would mean editing every caller, though I still need to check which callers pass false and whether any of them expected silence. Taking the snapshot and clearing the list before calling back is still correct, because a callback that starts a new timer must not be cleared or iterated by mistake. A test should check that CancelAllTimer(false) calls CancelWaitTime on every running timer and leaves the timer list empty.